The zombie health script has small redundancies: the damage RPC wraps its single argument in an array by hand, and the kill-credit code looks the killer up again just to save an incremented kill count. It should be simplified with no change in behaviour.

When damage arrives while connected, the script calls view.RPC("dmg", ...) with the weapon-damage hashtable wrapped in an explicit new object[]{...}. The RPC's argument list is a params object array, and the hashtable is not itself an object array. Passing wd.ToHash() directly therefore produces the same single-element array, so the wrapper is only noise. The offline path already calls dmg(wd.ToHash()) directly, and the RPC call will now read the same way.

In the kill-credit block, the code reads "zomboKill" from p.customProperties, increments it, and then calls PhotonPlayer.Find(lastTakeDmgPlaerId) to write the value back. Calling SetCustomProperties on p makes the read and the write go to the same object and skips the second lookup. I still need to check how p is obtained, so that I am sure it is the player identified by lastTakeDmgPlaerId. A check should confirm that remote zombie damage still arrives with the hashtable intact and that the attacker's zomboKill goes up by one.